The birthday-scrap routine in the Orkut automation is hard to follow because its locals have meaningless names: `key` holds the CSS class of the friends grid, `s1` holds the expected "leave a scrap" link text, and `d11` is the div for the current friend in the birthday list. Anyone maintaining the loop has to trace each use back to work out what it means. Please give these variables names that say what they hold. The behaviour must not change: the same elements are located, the same assertions run, and the same friends get scrapped.

Today the method declares `key = "boxgrid"`, `s1 = "leave a scrap"` and a `Div d11`. `d11` is built from the orkutFrame's `mbox` div, then the third table (`Find.ByIndex(2)`), then the div whose class is `key`, then the child div at index `j`. The while loop runs as long as `d11.Exists`. For each entry it checks for the second link (index 1) inside the child div at index 1. It asserts that the div exists and that the link text equals `s1`, clicks it, and after the scrap it goes back Home, adds 3 to `j`, and looks up `d11` again. Nothing is broken. The problem is readability: the names say nothing about the grid class, the link text, or the friend's box.

I'm going to rename them: `key` to `gridclass`, `s1` to `scraplinktext`, and `d11` to `friendbox`. I considered turning the two strings into class-level constants or pulling the repeated `Div(Find.ByIndex(1)).Link(Find.ByIndex(1))` chain into a helper. That would grow the change past a rename and could shift when elements get looked up. Element lookups are timing-sensitive right after `ie.WaitForComplete()`, so I'm keeping the structure exactly as it is and changing only identifiers.

Every use has to change together. That means the declarations, the first lookup before the loop, the `while` condition, the `if` existence check, both asserts, the click, and the re-query after `j = j+3`. If I miss one, either the build breaks or, in the worst case, a leftover `d11` reference compiles somewhere it shouldn't. I'll compile and then search for the old names to make sure none are left. I'll also check that the comments mentioning the "leave a scrap" link still read correctly. The nearby `i` and `j` counters are clear enough in context, so I'm leaving them alone.

There's no logic change to pin down. A regression run against a test account that has birthday friends should still scrap the same entries at indexes 0, 3, 6 and so on. It should also still skip friends who have no scrap link, and it should stop at the first index where no div exists. Both `Assert` calls should still pass on the same elements.